During a fight there is no on-screen way to bring up the weapon picker. The hero's action bar offers jump, crouch, grenade, reload and pick-up, but nothing opens the picker. Players therefore cannot switch to the melee knife from the HUD. The action bar should get a weapon button that toggles the picker, so that choosing the dagger there puts the knife in hand.

Operations wires each of its button GameObjects in Awake through UIEventListener onClick, and each handler calls a GameUIFacade hook if one is set. A weapon panel already exists with a static Instance, and I want this button to toggle it. I plan to add a public weapon GameObject, register an OnWeapon handler next to the others, and have it call WeaponPanel.Instance.Show with the negation of IsVisible. I am not adding a GameUIFacade hook, because opening a panel is a purely local UI action and nothing else needs to intercept it. The handler does nothing when Instance is null, so a tap before the panel exists is harmless. Unlike pick, the button is not hidden at start.

Elsewhere the melee equip position Judger.MeleePos changes from 13 to 50, and picking the knife has to land on that position. A test should start a fight and check the starting weaponpos is 11. It should then tap the Weapon button under OperationWindow/Common and assert the panel is visible. Next it taps Dagger and asserts the panel is hidden. Finally it waits for weaponpos 50 and checks weaponid 13001.